The sample program that creates a piping project and an isometric project from templates, then reopens the piping project, never closes several of the projects it opens. The template project opened for each creation stays open. The isometric project stays open on both the success path and the failure path. The reopened piping project is still open when the program exits. Every project the program opens should be closed once it is no longer needed, including on error paths, so the sample does not leak open projects or hold files.

Right now Create makes a template Project from the factory and opens it from the Templates folder under AppContext.BaseDirectory. It passes that project as Template to factory.CreateProject and returns the result, and nothing ever closes templatePrj. If Open fails, the InvalidOperationException is thrown with the template instance still created and never closed. In Main, only created gets closed after the success message. iso is never closed, and when either project comes back null the early return 1 leaves the other one open. At the end, opened has its files listed and then the method returns 0 without closing it.

For Create, I'll wrap the open and the CreateProject call in try/finally and close templatePrj in the finally. That covers the normal return, the failed Open throw, and any exception from CreateProject. I'm assuming the new project doesn't need the template to stay open once CreateProject returns. That seems likely, since Template is only used during creation, but I should check it.

In Main, the failure branch has to close whichever of created and iso is non-null, so null-conditional calls fit there. The success path gets iso.Close() next to the existing created.Close(), and opened gets closed just before return 0. Each project then has a single close on every path. A test should check that both created projects and the reopened one are closed, and that a bad template path still leaves the template instance closed.